A chain drawn as one stroke with 120 degree corners, where each corner falls between two mouse reports, is not split into its bonds. It should give three bonds and four atoms, as a carefully drawn chain does, so that quick zig-zags are recognised.

CuspIndices now measures each point's turn between the points CUSP_SPAN_PIXELS away on either side. It marks a cusp only when that turn is larger than CUSP_TURN. The chain's arms turn by 60 degrees at each corner. When the corner itself lies between two reported points, and the pixel staircase is included, the turn measured over that short span probably comes out under CUSP_TURN. The corner is then lost and the stroke never splits into bonds.

I'll keep the existing span test and add a second one. It takes the chord of CUSP_ARM_PIXELS of path on each side of the point and counts the turn between the chords only when both arms are long enough and neither strays more than CUSP_ARM_STRAY_PIXELS from its chord. Requiring straight arms should keep curves and short jitter from being read as corners. A point is sharp if either test passes. Runs still merge into one cusp. The walk outward that finds the far points becomes a shared helper, Along. The new test draws a zig-zag in which each corner falls between two close reports. It should pin down that this gives a second molecule with three bonds and four atoms.